Pasting photos into the Facebook data source has several faults. If a user pastes onto the root folder, they see a message telling them to paste into an album, but the photo has already been posted to their profile. If an upload fails, the paste is still treated as a success. Renaming a clashing file can corrupt names whose stem appears more than once, such as "jpg.jpg". The byte count reported for a downloaded image can also be larger than the real data. Pasting should upload only what the user sees happen, report failures, and produce correct names and sizes.

In the paste path, `InsertNewImage` runs before the `FBContainer.IsRootContainer` check. For the root, AlbumID is not used, so the image goes to /me/photos. The code then sets `pastedImage` to null and shows the "paste into an album" message, which leaves a stray post the user never asked for. I will move the upload into the non-root branch so the root case uploads nothing. In that branch, `InsertNewImage` can come back null when there is no connection or no id is returned. Right now that null is still passed to `FileCache.Add`. I will return `WRITE_RESULT_IMPOSSIBLE_TO_WRITE` before caching, so the failure is reported and the cache stays clean.

`GetNextRandName` cuts the stem at `DotPos` and then calls `baseFileName.Replace(stem, stem + rand)`. Replace changes every occurrence, so a name like "jpg.jpg" becomes "jpg42.jpg42" and the extension is lost. I could try to limit Replace to the first match, but plain concatenation of the stem, the number and the substring from `DotPos` is simpler. It can only touch the position we mean. The path for names without a dot stays as it is, and the doc comment should lose its note about Replace. A test should check that a repeated stem keeps its extension, and that the number lands before the last dot.

In the image read, `memStream.GetBuffer()` returns the stream's whole underlying array, which is usually bigger than the written data. `readBytesCount` is set from `buffer.Length`, so callers probably read trailing zero bytes as part of the image. Handing back the whole buffer is fine as long as the count comes from `memStream.Length`. A test should check that `readBytesCount` equals the downloaded size, not the buffer capacity.